In CreateReadDeviceInfoOperation, the first byte of the resource table index comes from a constant with a misspelled, vague name, "resoureObject". That hides what the value means, namely which table is being read. The constant should be renamed to say it selects the device info table. Behaviour must not change.

CreateReadDeviceInfoOperation builds a ten-byte resourceTableIndex. Its first byte is the constant resoureObject, set to 0. Then come itemIndex, offsetInItem and amountOfBytesToRead, and the rest is zero padding. The name is misspelled and only says "resource object". Within this method, the value 0 in that first position picks the device info table, so a name like deviceInfoTableIndex says what the byte is for. The neighbouring constants resourceProperty (205) and indexOfIndexInTable (1) already describe their roles, so only the first one needs renaming.

I keep it a local const with the same value and type, and not a class-level constant. It is only used here, and moving it would widen the change for no gain. The constant is local, so no other references should exist. The compiler will catch any I miss. The bytes sent are the same, so a test that checks the built operation's table index bytes should pass unchanged, with a first byte of 0.